Taking a power-up while another one is still active is unreliable. While the old power-up is being cancelled, the new one is still visible and can still be touched, so a second collider on the player can take it again. It also keeps falling under physics even though it now belongs to the ninja. The infinite-jumps power-up does not give unlimited jumps: the ninja is still held to the normal jump limit. The HUD also never shows which power-up is active. Each power-up should be taken exactly once, infinite jumps should mean unlimited jumps, and the HUD should show the active power-up's picture while it lasts.

Right now `activate()` first checks whether the character already has a different `activePowerup`. If it does, it yields on `cancelActivePowerupAndDestroy()`, and only after that does it set `isActive`, disable every child `Collider2D`, hide `visualObject` and parent itself to the character. While that yield is running, the pickup keeps its colliders enabled and its visual showing. Another trigger from one of the player's other colliders can start a second activation in that window. The rigidbody also stays dynamic, so once the object is parented it is probably still being pushed by gravity.

My fix is to reorder the steps. As soon as `activate()` begins, I disable the colliders, set the rigidbody to kinematic if there is one, hide the visual and parent the pickup to the character. Only then do I cancel the previous power-up and mark this one active. I could set `isActive` earlier and guard on it instead, but turning off the colliders stops the duplicate trigger events at their source. It also keeps `isActive` meaning "the effect is applied", which `cancelActions` depends on.

For infinite jumps, `setEffect` only sets `infJumpsOn`. The jump counting in `CharacterBehaviour` stops at `maxJumps`, and it probably doesn't look at that flag. I could change the jump code, but it is simpler and local to keep the current `maxJumps` when the effect turns on. Then I raise it to `int.MaxValue` and put the saved value back when the effect turns off. The saved value is only written when the effect turns on. `cancelActions` only calls `setEffect(false)` when `isActive` is true, so the restore never runs before a save.

For the HUD, I set the GUI's active-power-up sprite to `myData.sprite` after the effect turns on, or to null if there is no data, and clear it wherever the effect turns off. That clearing happens inside the `isActive` check, so `characterBehaviour` is already set when it runs.

Tests should check several things:
- A power-up touched by two player colliders activates only once.
- Taking a new power-up while another is active cancels the old one and leaves exactly the new one active.
- With infinite jumps on, the ninja can jump more than the old `maxJumps`, and the limit returns to its previous value on timeout or cancel.
- The HUD sprite appears when the power-up is activated and is cleared when it ends.